When the game is reloaded, the drop-ship reinforcement countdown does not resume from where it was saved. A stored value of 60 or more is ignored. The floor should carry on the saved countdown so players keep their progress toward the next arrival.

In Initialize, the code reads the DropShipTime currency. When the stored quantity is under 60, it sets reinforcementArriveTime to 60 so the first arrival is not immediate. Any other value is ignored, so the field keeps its default, which the existing comment says is zero, and the leave branch runs. Meanwhile the coroutine writes reinforcementArriveTime back into dropShipCurrency on every tick, which the existing comment guesses is so the value persists. That makes the save useless: a countdown saved at 60 or above is lost on load. The fix is an else branch that assigns the stored quantity, cast to int, to reinforcementArriveTime. I keep the under-60 floor as it is.

I'll update both comments so they describe the save-and-restore intent as a fact rather than a guess. A test should cover three cases: a stored value below 60 still gives 60, a stored value of 60 or more resumes exactly, and the ticking write-back stays consistent with the restored value.